The doc comments on the JSON wrapper model classes say that only ToJson and GetJson (plus equality and hashing, in some places) can be used. ToString also returns the wrapped content, so the comments understate what callers can use. They should list ToString as well, and they should say the same thing across all wrapper classes.

The summary on VcenterTrustedInfrastructureTrustedClustersKmsServicesAppliedConfigFilterSpecJsonWrapper says that every typed property throws and that only ToJson, GetJson, equality and hashing may be used. The same wording, in slightly different forms, appears on the property overrides and class summaries of many sibling wrappers, for example on PageSize, Folder, Nodes, Commit, Bus and EsxSettingsCheckStatusJsonWrapper. Those members throw NotSupportedException. ToString is also usable, because it gives back the wrapped content, so leaving it out of the comments is misleading. I still need to confirm how each wrapper's ToString produces its text.

This is a documentation-only edit. I add ToString to each comment's list and keep the rest of each sentence as it is, re-wrapping the lines where they get too long. I leave the exception message text untouched even though it is awkward, because changing it could affect anything that matches on it. The edit has to be applied consistently to every wrapper file. Nothing about runtime behaviour changes, so no test is needed. At most, a check could confirm that ToString on a wrapper does not throw.